The Word page setup dialog is still tied to a placeholder stub model and view interface (StubModel, IStubView). It needs to be bound to its real page-setup model and view contract so it can carry actual page setup state. The dialog should also get a distinct identity (PageSetup2Dialog) that does not collide with the existing page setup dialog name.

Today the Word page setup dialog is a partial class split across many files: the constructors, theme code, paper-source handling, and several InitializeComponentPartN methods. Most parts declare it as MyFormBase<StubModel> implementing IStubView. Each designer part also builds a ComponentResourceManager from typeof(PageSetupDialog), and the main InitializeComponent creates the nested PagePreviewPanel through a fully qualified PageSetupDialog path. Because partial declarations must agree on base type and name, I can't fix this one file at a time. Every part has to move to PageSetup2Dialog, and every part that names a base to MyFormBase<PageSetup2Model> and IPageSetup2View, together, along with both constructors.

In this part I rename the class and the typeof inside InitializeComponentPart3. The resource lookup probably depends on the resx being keyed to the new type name, so that resx still needs checking. Callers that construct the dialog, plus the new model and interface themselves, also need a look. A test should open the dialog and confirm its embedded images and strings load from the resources without a missing-resource failure.